When the wedding-room customization application list handler gets a request with no referrer, it crashes. It does the same on any other failure. In those cases the client receives an empty body. The list should still load without a referrer, and real failures should return a server-error JSON result the grid can recognize.

Right now the list branch of the Sys_HFApply handler builds the operation-log page name from context.Request.UrlReferrer.ToString(). When the referrer header is missing, UrlReferrer is null, so that call throws. The catch block then only calls LogHelper.ErrorLog and writes nothing. The try block probably writes the list response before the log call, as the sibling handlers do, but that still needs a look. Either way, the operation log entry is lost, and any earlier failure leaves the client with no body at all. I'll switch to UrlReferrer?. so the page name becomes null rather than throwing. I'm not guarding with an if-check that skips the log, because that would drop the audit entry entirely. I still need to check that SetLog.SetOperLog accepts a null page name.

In the catch block I'll write a ResultData with statusCode set to StatusCodeEnum.服务器错误 and info from GetEnumText(). I'm importing Common.API because ResultData and StatusCodeEnum probably live there. The feedBack, serviceOrder and joinApply handlers get the same treatment, each with its own enum member. If the list was already written before the throw, the error JSON would be appended after it. Tests should cover two cases: a request without a referrer still returns the rows and a log entry, and a forced exception returns the server-error JSON.